Challenge levels currently play the same customer settings as the city's normal levels, because only the regular level table in the game config is read. A challenge level should use its own per-city, per-level values from the config. Served customers should also leave the XP configured for their level, not only coins, so the player actually earns experience from serving.

Today Load always parses the "levelData" list out of Global.gameData and picks the city and then the level entry from it. It fills in values such as customerInterval, itemsPerCustomer and coinsPerCustomer, but it has no way to read another list and no per-customer XP. The challenge levels live in their own config list, "challengeLevelData", which has the same shape: one list per city and one entry per level. So the simplest fix is to let the caller name the table, with "levelData" as the default so that existing callers keep working. The other option would be a separate loader for challenges, but that would duplicate all the bounds checks for no gain. I will also read "xp" into a new xpPerCustomer field. If the key is missing, AsInt should probably give 0, so older configs don't break.

The customer setup has to pick the table. When the challenge is unlocked and enabled for the city and the play button was not clicked, it should load Global.challangeLevelNumber from the challenge table. The coin pile then needs to carry this XP. A test should check that a served level-1 customer's coin holds the configured XP and coin amount plus its tip, and that collecting it raises PlayerExperience.PX by that XP.